The number of unit levels is written out as a literal 7 in several places: the settings clamp for autoSpawnLevel, the follow level, gift routing and level lookup. If the roster's level count changes, these bounds drift apart. Every level bound should follow the roster's actual level count.

Right now the settings loader clamps autoSpawnLevel to the range 1 to 7 through Int(s, "autoSpawnLevel", ...). The same literal 7 appears in several other places. The follow-level clamp uses it, and so do the gift route table loop, the tier-to-level clamps in gift handling and ArenaGame, and the level clamp in the unit definition lookup. None of these are tied to the roster, so changing the level count means finding every 7 by hand. Missing one would quietly cap or misindex levels. I'll replace each one with Roster.Levels so there is a single source of truth. I'll also update the lookup's comment, which still says levels are clamped to 1..7.

With Roster.Levels at 7, behaviour stays the same. The lower bound of 1 stays as it is. A test should set autoSpawnLevel above the maximum and check that it is clamped to Roster.Levels. It should also check that a value inside the range passes through unchanged.